The Stefan–Boltzmann test claims to check that stored files are found and parsed under a culture that uses a comma as the decimal point. The min/max values it asserts on are read only after a second calculation outside that culture. The comma-culture path goes unverified, and it should be checked directly.

Right now the test selects rbStephanBoltzmann and runs Calculate inside InGermanCulture. It then asserts on View.ResultMin and View.ResultMax. After that it calls Calculate again outside the German culture and reads txtMin and txtMax through Num. So the label checks, and probably the click check that follows, run on results from the default culture. If German parsing broke only in how the labels come out, the test would still pass. The extra Calculate call is also redundant.

I want the calculation and the label reads to happen inside the same InGermanCulture lambda. I declare min and max beforehand and let the closure capture and assign them. The assert that both are positive and min is below max then checks values produced under the comma culture. I drop the View.ResultMin/ResultMax assert because it only overlaps the label check. Num has to parse the label text under the German culture now, and I still need to check that it handles a comma decimal point. The later Click and txtResult steps stay as they are.